When a PKCS#11 library isn't installed on the machine, constructing the store now fails with a different exception than before. Callers expect the missing-library case to surface as a DLL-not-found error so they can skip that library and carry on with the others. Restore that behaviour.

The Pkcs11Store constructor loads the native module through Factories.Pkcs11LibraryFactory.LoadPkcs11Library with AppType.MultiThreaded. When the DLL is absent, this loader raises an UnmanagedException. Callers probably catch DllNotFoundException to mean "this provider isn't installed, skip it", so the UnmanagedException escapes them and breaks enumeration. I could change every caller to catch the new type, but those call sites probably live in other files and would each need edits. Translating at the single load point keeps the existing contract. So I wrap only the load call and rethrow as DllNotFoundException, keeping the original message and passing the UnmanagedException as the inner exception so diagnostics survive.

The catch is broad. Other native load failures, such as a missing entry point, would also be reported as not-found. I accept that, since callers treat both the same way. The rest of the constructor stays untouched, including the lowercasing of manufacturer that throws on null. A test should construct the store with a nonexistent DLL path, assert that it throws DllNotFoundException, and check that InnerException is the UnmanagedException.